The string helpers `Append` (on a StringBuilder) and `GetTimeMmSs` (on a float) can only be called as plain static methods today. Callers want to write them as extension calls, `sb.Append(value, ", ")` and `seconds.GetTimeMmSs()`, so that code using these helpers reads more naturally.

`Append` and `GetTimeMmSs` are plain static methods in this static utility class. `Append` adds the separator only when the builder already has content, then adds the value. `GetTimeMmSs` formats seconds as mm:ss through `TimeSpan`. Callers must name the class each time. The fix is to add `this` to the first parameter of each method. Behaviour stays the same, and the existing static-call form still compiles, so current callers keep working. I am not renaming the methods or adding wrappers, because that would fork the API.

One edge case needs care. `StringBuilder` already has its own `Append(string)` instance method. The compiler prefers instance methods over extensions, so `sb.Append(value)` with one argument keeps calling the built-in method and skips the separator logic. Only extension-form calls that pass a separator reach the helper. I should probably check existing call sites for that, and a test should pin down that the separator is added only after the first value.